The PowerPoint view-type checks use bare numbers such as 2, 4, 5, 8, 12 and 9. Nobody can tell which views these mean or check them against PowerPoint's view types. The master-view detection and the master/normal switching should read as named PowerPoint views and behave exactly as they do now.

Today IsPowerPointMasterView treats view types 2, 4, 5, 8 and 12 as master views. The toggle code elsewhere sets window.ViewType to 2 when entering master and 9 when leaving. These match the PowerPoint interop PpViewType values for slide master, handout master, notes master, title master, master thumbnails and normal view. But a reader has to know that by heart, and a typo would pass silently. I'll import Microsoft.Office.Interop.PowerPoint and compare against the named members, cast to int because the method takes an int. For slide master and normal, the toggle code uses the names ppViewSlideMaster and ppViewNormal. I still need to check that these resolve to int values 2 and 9 somewhere in the partial class, since the comparison uses ppViewSlideMaster unqualified.

While I'm in the toggle code, I'll drop the redundant (bool) cast on IsExpectedMasterViewState. Behaviour must not shift. A test should check that exactly those five view types count as master views and that normal and slide views do not. It should also check that the values written to ViewType are still 2 and 9.